In Enemy, the poison and bleed damage hints pick their icons from SpriteManager.statImages using bare indices 5 and 10. If the stat ordering or the sprite array changes, these hints quietly show the wrong icon. The icons should be tied to the stat each hint represents.

Right now, when poison damage is non-zero, Enemy raises a ShowOnScreenHint event with statImages[5] at the enemy's BloodPoint. When the bleed value is positive, it uses statImages[10] and removes a percentage of enemyInfo.health. Those numbers only work if they match the StatType ordering. I'm cleaning up the same kind of magic numbers elsewhere: in StatUI for Shield, Crit, Dodge and Blood, and in GameManager for tuning values moved into StaticData. So the clearest fix is to index with (int)StatType.Poisoned and (int)StatType.Blood. I prefer this to adding named sprite fields, because statImages is already indexed in parallel with StatType.

The damage logic should not change, only the sprite lookup. The cast is only correct if StatType.Poisoned equals 5 and StatType.Blood equals 10, so I still need to check the enum declaration. A check worth keeping is that each StatType value is a valid index into statImages, and that poison and bleed hints still show the same icons they do now.